Importing points from a text file into the chart's data grid goes wrong when the file isn't already in sorted order, or when the chart sorts by Y. Points can end up with the wrong Y value. When an imported X fails validation, the wrong row can be checked and removed, so a good point may be deleted and the bad one kept. A cell left empty while editing also makes parsing fail. Imported points should keep exactly the X and Y from the file. Errors should reject only the offending point, and an empty cell should count as zero.

Right now the import loop writes X and then Y into the grid row at currentRow, one after the other. The X write raises CellValueChanged, and that handler adds a point to chartData using the default Y. The Y write then edits whatever point is at that row. Because chartData keeps its points sorted, the new point is not necessarily at currentRow. This happens when the file is unsorted or when SortColumn is Y. So the Y can land on the wrong point, and ValidateCellFormatting plus Rows.RemoveAt(currentRow) can hit the wrong row. The change handler also calls Parse on the FormattedValue, which is empty for a cell not yet filled, and that throws.

I don't want to chase the point across two separate edits. Instead I'll make the single X write create the point with the file's Y already in it. I do this by temporarily setting the default Y for new points (newPointDefaultY) to y, and restoring it in a finally block so an exception during the write can't leave it changed. After that I work out where the point ended up. The point goes in after every point whose sort key is not greater than its own, so its row is the count of points with key less than or equal to x (or y when sorting by Y), minus one. That row is what gets validated and removed on failure. This depends on the insertion rule really being "after equal keys", which I should confirm in the ChartData insert code. In the cell handler, an empty content string now becomes 0 instead of being parsed.

Tests should import an unsorted file, both with X sorting and with Y sorting. They should check that each point keeps its own file Y. They should also check that a duplicate or invalid X removes only that point. Finally, the default Y should be restored after a failed import.